The snowball controller stores its random death-sound roll in a field called `num`, which says nothing about its purpose and makes the sound-selection branch hard to follow. Give it a descriptive name so the logic reads clearly, with no change in which sound plays.

When the snowball dies, the controller draws a float from `Random.Range(0f, 100f)` into the private field `num`. If the game is not muted, it plays `deathSound1` when the value is below 33, `deathSound2` when it is above 66, and `deathSound3` otherwise, so values from 33 through 66 go to the third sound. The only thing wrong is the name: `num` appears under a "Death sound" comment but means nothing on its own. Renaming it to `deathSoundRoll` makes the two comparisons explain themselves.

This is a pure rename. Type, access level, thresholds and branch order all stay the same. I am keeping it as a field rather than turning it into a local in the death branch. That keeps the change minimal, and a local would first need confirming that nothing else in the class reads the value. Because the field is private, every reference should be inside this class, but I still need to search it for any other use of `num` so nothing breaks. No behaviour changes, so the check is that the project compiles and the 33 and 66 boundaries still pick the same sounds as before.